The code that executes operations fetches the shared progress indicator at each call site. Running one operation by index and replaying the chain both repeat the same call against OperationUtil's singleton. Each call site should state only which operation runs on which input, with the progress indicator supplied in one place, and behaviour should stay the same.

Two places call Execute and pass OperationUtil.Instance.ProgressIndicator. One is the method that runs the operation at a given index and returns default(TOut) on its early exit. The other is the loop that feeds data through operations 0 to CurrentOpIndex inclusive. The duplication is small, but each new caller has to remember to fetch the indicator. I put the Execute call in a private static generic helper that takes an IOperation<TIn, TOut> and the input. The helper reads the indicator from the singleton at each call, as both sites do now, so it is never cached. Both sites then call the helper, with explicit type arguments where inference needs them.

The early return and the loop bounds stay the same, so which operations run does not change. No other file needs editing. A test should check that single-index execution and the replayed chain give the same results as before, including the default on the early-exit path.